While the selector is on, a brand-new Diffuse material is created every frame. Materials pile up, and the renderer's material is a different object each frame. Changes to names, Scale or colour should still show up at once, but through a single material that is reused in place.

Today, Update builds a fresh Material from Shader.Find("Diffuse") on every frame while on is true, and then applies the texture, scale and colour to it. That gives the wanted live updating, but each frame throws away the last material and allocates another. The renderer ends up holding a new object every frame, so anything that caches target.renderer.material sees it change underneath. The cause is simply that the local variable is recreated each time.

I'll move the material into a private field and create it lazily, only when it is null, then keep reapplying texture, scale and colour to it each frame. That keeps the "changes show at once" behaviour without allocating a new material each frame. A field beats creating it in Start because nothing else needs it until on is set. The comments that speak of a "new material" need rewording too. A test should click a texture, tap, grab renderer.material, run another frame, and assert it is the same instance.